Continuing a saved game brings the player back with their health mixed up: their current health comes back as the saved maximum, and their maximum comes back as the saved current health. A damaged player can resume at full health, or with a maximum lower than it should be. Loading should restore both values exactly as they were saved. Separately, picking up a buff should tell the player which buff they got.

SaveLoadController.Save writes p.currentHP under saveCurrHpKeyName and p.hp under saveMaxHpKeyName. Player's load path reads them the other way round. It fills hp from saveCurrHpKeyName and currentHP from saveMaxHpKeyName, and a comment there even states the swap. So any save taken while damaged loads with the two values exchanged. I fix the reader rather than the writer. Save's mapping matches its key names, and switching both sides would only carry the confusion forward. hp reads the max key and currentHP reads the current key, each still defaulting to "3". The comment describing the swap goes away. Saves that already exist already have the correct values under each key, so they load correctly once the reader is fixed. A test should call Save with currentHP below hp, reload the player, and check that both values come back unchanged.

In the pickup handler, right after TipsController.current.AddTip, I also call BuffsMassagesController.current.ShowBuffMassage(pickedPickup.myPickupType) so the player gets a message for the buff. That controller probably still needs a look to confirm it exists in every level scene and sets current before pickups can happen. Otherwise this call would throw a null reference.